Sin and Cos give wrong results, and can fail, once the input is more than about three half-turns from zero. Only one turn is taken off, so 4π or −3.5π stays outside [−π, π]. The series loop can then run past its term limit. Both functions should give values close to the standard library's for inputs several turns out, in either direction.

Right now Sin and Cos each take off 2π at most once. An input like 4π therefore ends up at 2π, not near zero, and the Taylor series has to work with a large x. The loop condition makes this worse. It reads `a > PRECISION || a < -PRECISION && num < 2*10-1`, and since && binds tighter than ||, the cap on num only applies while the term is negative. A large positive term keeps the loop going past the cap, and num grows beyond what `fac` can be indexed with. The existing comment already says num must stay at most 20. So there are two faults: the reduction is incomplete, and the cap is only half applied.

I'll turn both single `if` wraps into `while` loops so that whole turns come off until x lies in [−π, π]. This keeps the existing subtract-2π style instead of adding a different remainder call. I'll also put the two precision tests in parentheses so that `num < 2*10-1` limits both signs of term. With x bounded by π, the capped number of terms should reach the precision, and num ends at no more than 19 for Sin and 20 for Cos. Cos gets the same two fixes. A test should check ±4π and ±3.5π for both functions against Math.Sin and Math.Cos to a couple of decimal places. Those inputs need more than one turn removed and would otherwise hit the uncapped positive-term path.